The test harness creates a fresh Game1 for every test run. Once a run finishes, the game is only exited, never disposed. If the garbage collector then finalizes it, the game disposes itself and SDL crashes. The crash takes down the whole suite. Now that several new gameplay tests run one after another, finished games must stay alive and quietly inert.

GameRun wraps a new Game1, and as a GameComponent it holds that game in its `game` field. After a test, the run is exited rather than disposed, because disposing the game tears down SDL state that later tests still need. Nothing keeps a reference to the GameRun once the test method returns, so the Game1 can be collected. Its finalizer would then dispose it on the finalizer thread, and that is probably the SDL crash. The more tests run, the likelier this gets.

The simplest fix is a static list on GameRun, added to in the constructor, that keeps every created game reachable for the life of the test process. Calling Dispose explicitly is an alternative, but disposal itself is what breaks SDL. The cost is a small leak per test, which is acceptable here. A test to pin this down would run several GameRuns in sequence, force a collection, and check that the process survives.